Mouse look in the FPS player controller feels inconsistent: turn speed changes with frame rate, so the same mouse movement rotates the view more or less depending on FPS. Looking around should map directly to how far the mouse moved, whatever the frame rate.

Right now the look code reads Input.GetAxis("Mouse X") and "Mouse Y", multiplies each by MouseSensitive and then by Time.deltaTime. It yaws the body with transform.Rotate and pitches CameraFPS. Mouse axes already report the movement since the last frame, so they are a per-frame delta, not a rate. Scaling them by deltaTime counts frame time twice. At high FPS each small delta gets a small deltaTime, and the view turns too little. At low FPS a larger delta is multiplied by a larger deltaTime, so rotation grows roughly with the square of frame time. The fix is to drop the deltaTime factor from both axes and keep the sensitivity multiply. I don't want to clamp or smooth anything; the problem is the extra scaling, not noise.

Because deltaTime is usually small, removing it makes the same MouseSensitive value feel much faster. The sensitivity values set in scenes or prefabs probably need lowering, and those assets still need a look. Keyboard or stick look axes, if any route through this code, would then stop being frame-rate independent, so that is worth checking too. A test should hold a fixed mouse delta constant, vary deltaTime, and confirm that the yaw and the pitch stay the same.